When a branch's name contains characters such as an ampersand, apostrophe or angle bracket, choosing it from the branch dropdown does not load that branch's data. Lookups of its alias or database name find no match, and later steps act on the wrong branch or on nothing. The branch name the user picked should reach these lookups exactly as stored. Every branch can then be searched, paged and reported on, whatever characters its name contains.

Right now the page takes cmbBranches.SelectedItem.Text, HTML-encodes it with Encoder.HtmlEncode, and stores the result in BranchFullName, Curr_BranchFullName or cd_BranchAlias. That encoded value then goes into ObjUserBL.GetBranchRealValue and ObjSel.GetBranchDBNamebyFullName as a lookup key. The stored names are probably plain text, so "A & B" arrives as "A &amp; B" and matches nothing. One handler already shows the mismatch. It calls LoadData with GetBranchDBNamebyFullName on the raw SelectedItem.Text, then on the next line computes cd_BranchAlias for UPDATEBRANCH from the encoded BranchFullName. The two calls can resolve to different results.

These values are data keys, not markup, so I will assign the raw text. I could decode inside the lookup methods or store encoded names instead, but either would spread the encoding problem to every other caller and to existing data. Encoding belongs where a value is written into HTML. So I still need to check whether cd_BranchAlias or BranchFullName is written to the page anywhere, and encode it at that point.

The same encode-before-lookup pattern appears in several sibling pages. Their page-load, search, paging and selection-change handlers need the same fix, or the behaviour will differ from page to page.

A test should select a branch whose name contains an ampersand and one with an apostrophe. In each case it should confirm three things:
- the resolved alias is correct,
- the grid loads that branch's rows,
- UPDATEBRANCH receives the same alias that LoadData used.

Branches with plain names should behave exactly as before.